When a KT gauge file ends partway through the per-group scale keys, opening it fails with a raw end-of-stream error. The user never sees the normal "data file corrupted" message. A truncated KT file should be reported as corrupted, the same way other damaged files are.

The GaugeKT archive constructor first calls the base constructor. It then reads one string key per group in groupList and passes each key to SetScale on the GroupKT. If the file is cut short inside these keys, archiveReader.Read throws System.IO.EndOfStreamException. The open path in the form catches only GaugeException, so this exception gets past it and is never turned into a user-facing message. The truncation check belongs right here, because this is where the KT-specific tail of the file is read. The fix is to wrap the key loop and translate EndOfStreamException into a GaugeException carrying strings_Gauges.DataFileCorruptedException.

I am keeping the catch narrow. A broad catch around the loop could hide real bugs, such as an invalid cast on GetGroup. I am also not widening the caller's catch, since other gauges already report corruption as GaugeException. Whether the base constructor handles truncation the same way still needs a look. A test should save a KT file, truncate it in the key section, reopen it, and expect the corrupted-file message rather than an unhandled exception.